The game test classes each carry their own copy of the same helpers: starting the program, clicking a button, pressing a key, reading a private field and running frames until a condition holds. The copies have drifted apart. Some reset more of the static stats than others, only one points the game at a server, and one field reader ignores base classes. Because of this, a test's outcome can depend on which test ran before it. I want one shared set of these moves that every game test uses and that always starts from the same clean state.

Right now GamePlayTests, GameStoryTests and HiScoreCreditTests each define their own Boot, Click, F and RunUntil, and two of them also define Key. The Boot bodies start the same way: reset EngineLoop, set the resources folder, choose a prefs folder, call rmIxlaTecGameStats.ResetSaveGameData, build the scene and run for two seconds. Past that they differ. GamePlayTests clears both m_unlocks and m_arcadeCount. GameStoryTests clears only m_unlocks. HiScoreCreditTests clears neither, but it is the only one that sets UBERCOM_SERVER_URL. The F helpers differ too: the HiScoreCreditTests version looks only at the object's own class and only at non-public fields, while the other two walk up the base types.

The real problem is state that outlives a test. UBERCOM_SERVER_URL is a process-wide environment variable. HiScoreCreditTests sets it to the fixture's server and resets it through NoServer.Set in Dispose. GamePlayTests and GameStoryTests never touch it, so they rely on whatever value is left over from earlier tests. The same goes for m_arcadeCount and m_unlocks in the classes that don't clear them. A Boot that means "a fresh process" should leave nothing to chance.

So I'll move these helpers into one static class and have the test classes import it with using static. Then the call sites stay short: Boot(), Click("HI SCORES"), F(game, "m_currState"). The shared Boot takes an optional prefs folder, because GameStoryTests reopens the same folder to check saving and credits across a restart. It also takes an optional serverUrl. When none is given, it falls back to the closed-port address that NoServer probably already exposes as Url, so no test quietly talks to a live server. It always clears m_unlocks and m_arcadeCount. For F, I'll keep the base-type walk with public and non-public fields, since it covers everything the narrower HiScoreCreditTests version did. I could have put a common base class under the test classes instead, but HiScoreCreditTests already takes a class fixture and GameStoryTests implements IDisposable. A static class with using static is lighter and doesn't force an inheritance chain on them.

The RunUntil copies differ in one real way. The hi-score tests wait on replies that come from other threads, so they sleep between frames; the others don't. The shared version will take an optional action to run between frames. HiScoreCreditTests keeps its own small RunUntil with the sleep parameter and passes Thread.Sleep through to the shared one. GameStoryTests keeps its generic RunUntil<T>, which collects the labels drawn along the way. Its signature is different, so it doesn't clash with the imported one.

Each call site needs a small edit. Since prefs is now the first parameter, HiScoreCreditTests has to pass the server by name, as serverUrl, both for the fixture's URL and for the free-port case. GameStoryTests used to assign m_game inside its Boot; now it takes the return value, m_game = Boot(m_prefs). Its Click and Key took no wait argument, and the shared defaults (two seconds for Click, 2 * FrameStep plus zero for Key) match what they did. The System.Reflection and System.IO imports that are no longer used can go, though GameStoryTests still needs IO for Directory.Delete.

None of this should change behaviour, so the existing facts are the check. The story tests that restart over the same prefs should still see the saved credits, unlocks and last level. The hi-score and credit tests should still reach the fixture server, and the no-server test should still show no rows. The play tests should now run with the closed-port URL whichever class ran before them. They should pass in any order, including the Android licence test that boots through the same path.